The skin dialog saves and reads the chosen skin in "Setting.ini", which probably differs only in letter case from the "setting.ini" the rest of the program uses. Where file names are case-sensitive, the skin choice lands in a separate file and never takes effect. It should use the same settings file.

Right now frmSkin builds its path as Application.StartupPath & "\Setting.ini". It uses that path when it loads the current choice through ReadINI("Skin", "SkinFile", ...) and again when cmdOK_Click writes "Skins\" plus the chosen file name. On a case-insensitive file system this works the same as "setting.ini". Where case matters, it probably creates a second file, so whatever reads the skin at startup never sees the value. I still need to check every other ReadINI and WriteINI caller to confirm that lowercase "setting.ini" really is the common spelling.

A shared path helper would be tidier, but the dialog already inlines the path in both places. The smallest consistent fix is to correct the spelling in both calls and in the summary comment. One side effect: anyone who already has a capitalised "Setting.ini" on a case-sensitive system loses the old skin value, which seems acceptable. A test should pick a skin such as Skins\blue.skf and confirm OK. It should then check that [Skin] SkinFile in setting.ini holds "Skins\blue.skf", and that reopening the dialog reads that value back.